The column-renaming option on the table-reading methods in the IxvoLia.Unity namespace only works if the caller supplies a rename entry for every column, in column order. If the list of name pairs is shorter than the table, reading throws an index error. If the entries are in a different order than the columns, renames are silently skipped depending on which entry happens to sit at that position. Callers should be able to pass just the pairs they care about, in any order. Each column should be renamed by a name match alone, and malformed entries should simply be ignored.

Each of the methods that accept `columnNames` currently loops over `table.Columns` by index. For each column it first checks `columnNames[i].Length < 2` and skips the column if that holds. Only then does it search the list by name with `Find`, comparing `item1[0]` to the column name case-insensitively. When a matching pair with a non-empty second element turns up, the column gets renamed. The comment on the first copy admits the consequence: the list has to be at least as long as the column count, and the entry at position i decides whether column i is considered at all, even though the actual replacement comes from a name lookup.

That mix is where the trouble comes from. Indexing `columnNames[i]` throws as soon as the table has more columns than the caller provided pairs. That is the normal case for anyone who wants to rename one or two columns of a wide sheet. Even when the list is long enough, a short entry at position i suppresses the rename of column i, even if a valid pair for that column's name sits elsewhere in the list. Meanwhile a column may still be renamed based on a pair at a different position. The positional check protects nothing the name lookup needs.

The guard is really there to avoid touching `item[1]` on an entry with fewer than two elements. So I move that condition into the `Find` predicate, requiring `item1.Length >= 2` before comparing the name. The list is then only ever searched, never indexed by column position. This removes the length coupling and the order dependence in one step, and still guarantees `item[1]` is only read from entries that have it.

I considered checking the length of the matched item after `Find`. That would be subtly different. If a short entry with the right name came first, `Find` would return it and a later valid pair with the same name would be missed. Filtering inside the predicate means malformed entries are passed over and the first well-formed match wins. I'll update the comment to say that entries with fewer than two elements are skipped. The existing rules stay the same: case-insensitive matching on the first element, the first matching pair wins, and a null or empty new name leaves the column alone.

The same loop is duplicated in six places in this file, including two nested deeper inside other blocks. All six need the identical edit, or behaviour will differ by entry point. The comment about the list needing to be as long as the column count also has to go, since it stops being true. I'll also state that the list may be shorter. An entry whose first element is null would still reach `string.Compare`, which tolerates null. An entry that is itself null would throw in the predicate, as it would have before. I'm not changing that here.

Tests should cover several cases. A table with more columns than pairs should no longer throw. Pairs in a different order than the columns should all apply. A short entry sitting before a valid pair with the same name should be ignored, so the valid pair still renames. Matching should still be case-insensitive. An empty replacement name should leave the column unchanged. Ideally each public entry point gets at least the short-list case.